Two bugs need fixing. The ivy_filter2 smoothing filter resets its history on every push once half a second has passed since it was created, so smoothing stops working after that point. Separately, every event fired from event_queue_t reaches its notifier as a generic event-queue message, when it should carry the message type the event was queued with.

In ivy_filter2.push, the code compares M.get_time() against last_time and calls reset() when the gap is greater than 0.5f. Nothing in push updates last_time, though. It probably only gets set at construction or in reset(), and that still needs a look. If reset() doesn't set it, the filter stays in a permanent reset state after the first half second and keeps only the newest sample. I'll record the current time right after the staleness check, so only real gaps in input cause a reset. A test should push samples closer than 0.5s apart and confirm the history builds up, then leave a gap and confirm it is cleared.

In fire_event, the message passed to the notifier is hardcoded to NOTIFY_MESSAGE.EVENT_QUEUE, ignoring the event's own ev.message field. I'll forward ev.message instead. Callers that build events should be checked to make sure they set message, or they should default it to EVENT_QUEUE. A test should fire an event with a non-default message and assert the notifier receives that message.